When hub 1 exists but converting it yields no supported-languages list, the template refresh ends up with a null language list instead of the "it"/"en" default. It should fall back to the default so template data still refreshes for the usual languages.

Right now RefreshAllTemplateAsync starts langs as "it" and "en". When hub 1 is found, it overwrites langs with hub.ConvertToHubDto(this._mapper)?.SupportedLanguages. If the conversion returns null, or its SupportedLanguages is null, langs becomes null and goes straight into RefreshTemplateDataAsync. The comment above it even describes this. Whatever RefreshTemplateDataAsync does with a null list, it is not the intended default. The same pattern shows up in the dataflow variables generator, the dataflow data cache refresh and the catalog refresh, so I'm fixing all of them together and updating their comments.

The smallest fix is to coalesce the conversion result with the existing langs. A separate null check would work too, but coalescing keeps each site to one line and matches across files. An empty but non-null list still replaces the default, and I'm leaving that alone. A test should give a hub whose DTO has null SupportedLanguages and check that RefreshTemplateDataAsync gets "it" and "en". It should also cover a hub with a real list to confirm that list is still used.